On the references page, several things break in everyday use. Tapping the edit button on a reference that appeared after scrolling to load more results crashes the page instead of opening the edit dialog. Opening a reference file on Android can show the download-finished alert several times, and it can miss a download that fails straight away. Searching or filtering when the category, speciality or provider lists failed to load also crashes. Editing should work for every listed row, each download should be reported exactly once, and an empty filter should simply mean "All".

The edit button handler finds its reference by reading the id from the fourth child of the button's parent StackLayout. It then calls Single on referenceSearches. The comment on that call says Single throws when no loaded result has the id. Rows added by scrolling are probably kept in resultsearch, which collects every page, while referenceSearches probably holds only the most recent fetch. That would explain why editing a row from an earlier or later page fails. I will look the item up in resultsearch instead and leave the layout-based id lookup alone.

In open(), the Android branch calls DownloadFile first and only then adds Downloader_OnFileDownloaded, without removing it first. Every open adds one more subscription, so one download raises the alert once per earlier open. A completion or failure raised synchronously inside DownloadFile also fires before anyone is listening. The lecture pages already detach the handler before attaching it, and their handling should match this page. The fix is to detach and reattach the handler, then start the download. Removing the handler before adding it keeps exactly one subscription, even when it was never added, so the first open is covered. The non-Android branch does not change.

The filter code treats SelectedIndex == 0 as "All" and sends "-1" for category and "0" for speciality and provider. Anything else indexes Category, Speciality or the provider list at SelectedIndex - 1. When the lists did not load, a picker has no selection and SelectedIndex is -1. That index is wrong, and the arrays may be null. Changing each check to <= 0 makes an empty picker behave like "All". The existing mix of "-1" and "0" stays as it is, because the backend expects those values.

Tests should cover these cases. Editing a row that arrived on the second page should open AddNewRefDialog with the right item. Opening two files in a row should produce one handler call per download, and an immediate failure should still reach the handler. A search with all three pickers unselected should send "-1", "0" and "0" without throwing.